In the script debugger, breakpoints are honoured only while the program is running freely. If I am stepping, for example stepping over a subroutine call, and a breakpoint sits inside that subroutine, execution runs past it without stopping. A breakpoint should always halt execution when its line is reached, whatever step command is in progress, so that users do not miss code they explicitly asked to inspect.

The switch on the debug mode decides isBreak for each statement. The breakpoint scan, which compares frame.CurrentFile().FullPath with each entry's FullPath and calls IsMatchLineNo on statement.Range.Start.LineNo, runs only in the DebugModes.None case. StepOver, and whatever other step modes the middle of the switch handles, work out isBreak from their own rules (StepOver uses _lastLine as a subroutine depth), and the default sets isBreak to false. None of those paths consults _breakPoints. So a breakpoint reached during a step that would not otherwise stop there is ignored.

I will move the scan out of the switch and run it afterwards whenever isBreak is still false and _breakPoints is not null. When a mode has already decided to stop, its BreakPoint value stays untouched. Copying the loop into each case would also work, but a single check after the switch keeps the matching rules in one place. On a hit I still build a new BreakPoint from frame and statement.Range. Tests should cover three cases: StepOver across a call whose body has a breakpoint must stop inside that body; a run in None mode must still stop at breakpoints; and a step that stops on its own must report the same statement as before.